When the installer runs against a database that already holds the service's settings, such as during an upgrade or reinstall, the wizard's later pages still show their built-in defaults. These pages cover storage location, dashboard port, SMTP and email notifications, global filtering and proxy. Anyone who clicks through without checking each page ends up overwriting the stored configuration with defaults. After the database connection page, the wizard should fill those pages from the settings stored in the chosen database. A new database should keep the defaults. If the settings cannot be read, the user should see an error and stay on that page.

Today the Next handling validates the current page, moves PageIndex forward while pages remain, and on the last page plans the bundle through model.Engine.Plan. Nothing ever reads the existing service settings. The pages start from their defaults, and the stored settings are written back after apply, so any existing configuration is silently replaced. The right moment to read is right after DatabaseConnection passes validation, because only then is the target database known. I'll hook in at that point with a check that CurrentPage == DatabaseConnection, placed after validation and before the index moves.

I'll use ServiceSettingsManager from the persistence layer and push each value into the page view models through their setters: SetStorageLocation, Port, EmailNotificationsEnabled, SetSmtpModel, SetFilterModel and SetProxyModel. Older databases may store SMTP in an earlier shape, so it goes through MigrationHelper.UpdateSmtpModelTo17 first. A null dashboard URI should give Model.DefaultDashboardPort, otherwise the port comes from DashboardUriHelper.GetDashboarPort (the name is misspelled, but it is the existing one). A null SMTP model leaves the page as it is. I'm assuming the storage, filter and proxy setters accept null and keep their defaults for a new database. I still need to check that, and to confirm that ServiceSettingsManager reads the connection the previous page just configured.

The read touches the database, so it runs in Task.Run to keep the UI responsive. Any exception goes to CurrentPage.ShowAndLogError with "The service settings could not be read." and returns without advancing. Assigning view-model properties from a worker thread should be fine for WPF property change notifications, but collection-backed setters may need a look. Tests should pin down three things: an existing database fills every page, a new database leaves the defaults with the default port, and a read failure keeps the wizard on the database page.